Across the engine, many source files carry `using` directives for namespaces they no longer reference. These dead imports add noise, produce analyzer warnings, and create false dependencies between areas such as combat logic and the tutorial or pirate data code. They should be cleaned out without changing behaviour.

The combat logic file imports a cluster of namespaces it probably no longer uses. These are Simulation.Data, Data.Pirates, Galaxy, Gameplay, the three Tutorial namespaces (Milestones, UpdateStrategies and UpdateStrategies.Condition) and Objectives. They look like leftovers from features that moved elsewhere. They make the file seem coupled to tutorial and objective code when it really relies on the System, Engine, Text, CombatResolution, Military and Persistence imports. I'll drop only the directives nothing in the file needs and keep those the code still relies on. I'll do the same sweep in the other files with stale imports: morality, roles, claims, politics, creator and the rest.

The risk is an extension method or a type that is only resolved through one of these namespaces. Removing that import would break the build, or quietly pick a different overload. So I'll rely on the compiler rather than guess. A clean build with no new errors or warnings is the main check. The existing combat and simulation tests should then pass unchanged, which shows nothing resolves differently.